The code that runs netsh and reads its output exists twice: once in the connected-SSID lookup and once in the Wi-Fi class that lists visible networks. Both places should use a single shared way of running netsh, so there is one copy to maintain and both behave the same.

Right now getConnectedWifiSSID builds its own Process for "netsh.exe" with "wlan show interfaces", redirects stdout and reads it to the end. It only calls WaitForExit after the Substring step. If that Substring throws, which the existing comment says can land in the catch, the wait never happens. The Wifi class repeats the same six-line setup for "wlan show networks", and its doc comment says it reads netsh "like Page_ConnectDevice does". I am pulling the setup into one public static netsh(arguments) helper on Wifi. It starts the process, reads the output, waits for exit, and throws if netsh cannot run.

A separate helper class would be overkill for one method. Wifi already owns the netsh reading, and it lives in CALVATO.lib, so this file still needs a look to confirm it can reach that namespace. Because the helper now waits before the parsing starts, the parse failure path no longer skips the wait. A failure to start netsh still throws inside the existing try, so the catch handles it as before. The Wifi doc comment should drop its reference to the page. A test should check that "SSID : name" output still yields the trimmed name, and that a netsh failure goes through the catch.